The message archiving code has three faults. When a message is archived to the user's XML file on a date that already has a node there, nothing is written and the call does not report "Done". Replies to the same person on that date should go under the existing date and user nodes instead of being lost. Asking for a message id that does not exist can return a chain of ids left over from an earlier call, not an empty result. And the grouped-value lookup leaves its reader open when it finds no rows, which breaks the next query.

In `transfertDataToXml`, after the archive file is loaded, the only branch that writes anything runs when `doc.SelectSingleNode("//" + Result_NewDate)` is null. That branch builds the date element, a fresh `U<targetuser>` element and the `M<msg_Id>` element with Content, CreateDate, ReadDate, DeleteDate and ParentId. It also saves to `..\Messages\<userid>.xml` and sets `result = "Done"`. When the date node already exists, the whole block is skipped. So a second message on a day already in the archive is dropped, the file is not saved, and `result` is not set. That is the main bug.

I want the date lookup to happen once and keep the element: take the existing node, or create it under `Message` if it is missing. Then I look for the user node under that date the same way, and create it only if it is absent. If I always created a new `U` node, the same user would appear twice under one date, and `/Message/D12.09.2026` would hold three user children instead of two. The message element and its children are always appended to that user node, and the save and "Done" happen every time rather than only when a date was new. The lookup `date.SelectSingleNode("U" + ...)` is relative, so it only matches direct children of that date, which is what I want. A user node under another date must not be reused.

The id-chain helper near the end of the file returns `list_of_ids`. It assigns `ListId` only inside an inner branch of its outer `if`. When the outer condition fails, which is probably the case where the id was not found, it returns whatever `list_of_ids` already held. If that is a field, and the test comment about "no chain left over" suggests so, a lookup for a missing id hands back the chain from the previous call. So `transfertDataToXml("599")` and `transferToBackupMessage("599")` could act on old messages. Adding an else branch that sets `list_of_ids = ListId` makes every path assign the value. Whether `ListId` is empty for an unknown id, and whether both callers then return "", still needs a look. The tests expect "".

In the grouped-value reader around line 538, the no-rows path returns a one-cell array holding "n" without closing `oDr`; only the normal path reaches `oDr.Close()`. If the connection is shared, the next command probably fails because a reader is still open. Closing the reader before that early return fixes it. A `using` block would be neater, but a single `Close` matches how the rest of the method handles the reader and keeps the change small.

Edge cases: a message whose date node exists but whose target user node does not must create only the user node. A message whose date and user nodes both exist must just append an `M` node. A null `msg_parent_msg_Id` must still write "0". I am not changing how the date string or the file path is built.

The tests should pin down each fix. Archive 504, 505 and 506, where 505 and 506 are replies from 203 to 201 on the same day as 504. The 2026-12-09 date node must then hold exactly two user children, U203 and U201. M505's Content must be "Noted" and M506's ParentId must be "505", and the root must still have four date nodes. Calling with "599" after those calls must return "", and `transferToBackupMessage("599")` must too. For the reader, a `GetGroupFieldValue` call that matches no rows must return "n", and a `getCount` right after it must still work.